The test helper that builds a GStreamer-style DESCRIBE reply always embeds the fixed sample SDP. Tests that need a different session description have to patch the reply string afterwards, which is clumsy and easy to get wrong. The helper should accept any SDP and produce a consistent reply with the matching Content-Length.

Today `DescribeReply` takes a CSeq and a content base and always appends `SDPTests.Sdp`, with Content-Length set to that string's length. `RTSPManagerTests.Describe` wants other bodies, so it runs two `Replace` calls on the finished reply: one swaps the SDP text and the other rewrites the Content-Length header. That only works if the default SDP text and its length string appear exactly once and nowhere else, and it makes the length easy to get out of step with the body.

I'll give `DescribeReply` an optional `sdp` parameter that defaults to `SDPTests.Sdp` and compute Content-Length from whatever is passed, so body and length always agree. Existing callers keep their output unchanged. `Describe` should then use the same default instead of null and pass the SDP straight through, with no string patching. A test should check that a non-default SDP gets a Content-Length equal to its length and that the manager parses that reply as 200.